When the program runs in FREE mode without a login, choosing Stampa › relazione di calcolo › solo unione attuale should tell the user they are getting the demonstration sample and open it. On a machine with no viewer for that file, this menu action currently fails instead. The test suite also never checks this path.

In the FREE-version print path, when the sample file exists, the code shows a warning MessageBox titled "Stampe tabulati versioni FREE" and then calls System.Diagnostics.Process.Start(path) before returning. If no application is associated with that file type, as on a build or test machine, Process.Start throws. The exception escapes the menu handler, so the user never reaches the normal return. I wrap the call in a try/catch that ignores the failure, because the warning has already been shown and there is nothing more to do. Checking for a file association first would add platform-specific logic for little gain. The same pattern appears twice in that file, and both places need the same fix.

In ReportTests, after the failed-login step and while Auth is still 0, I click soloUnioneAttualeToolStripMenuItem. I then assert that the captured message texts include "A SOLO SCOPO DIMOSTRATIVO". That text probably comes from msg, and it confirms the sample path ran rather than the real report. The existing assertions on Auth and the "FREE" title follow unchanged.